The Add Pin "fetch images" step breaks on anything other than an ordinary, well-formed web page. An address without a scheme or a host that cannot be reached causes an unhandled error. A local file path gets read as if it were a page. Image addresses also come out wrong when the page URL has a query string containing slashes, or when an image uses a scheme-relative source like "//host/img.png". Fetching should accept only http and https pages, report failures in the module, and resolve every image address correctly.

Right now the click handler passes this.Url.Text straight to HtmlWeb.Load with no checks. A string like "127.0.0.1/dir/page.html", a refused connection or a filesystem path either throws out of the page or loads something that is not a web page. I'll parse the text with new Uri first and reject any scheme other than Uri.UriSchemeHttp or Uri.UriSchemeHttps by throwing a UriFormatException. The parse, the check and the load go inside one try block. The catch hands the exception to Exceptions.ProcessModuleLoadException so the module shows the error in the usual DNN way, and then returns before any image listing happens.

The address building is done by hand. For "/"-prefixed sources it glues GetLeftPart(Authority) onto the source, which turns "//example.com/scheme.png" into a path on the current site. For plain relative sources it cuts the URL at the last '/', and that lands inside a query such as "?from=/a/b". Uri already resolves relative references properly. So the root branch becomes new Uri(base, src), and the relative branch takes its base from new Uri(base, "."). The "http" branch stays as it is.

Tests should fetch "dir/page.html?from=/a/b" and check for root, relative, absolute and scheme-relative images. They should also check that a schemeless address, an unreachable port and a local file all produce no fetched images.